Item categories use unclear or mismatched names. TileGroup, Burden and Buildings don't say what the card actually is. The building-type enum is also reached through the wrong owner. The names should read as Ground, Platform and Building, with BuildingTypes addressed via BuildingSetting. Code stays in step with the data model, and card naming and click handling keep behaving as they do now.

Right now the card's name label switch groups Item.Categorys.TileGroup and Item.Categorys.Burden together. For both, it looks up Texts_TileGroup by SettingName and falls back to the raw SettingName. The building branch checks item.BuildingSetting?.BuildingType against Building.BuildingTypes.Core, so Core buildings always show their raw name. The category names don't match how the cards are treated elsewhere. The click handler in another file already deals with Platform cards and splits tile-group cards into 1x1 ground versus tower cards. That handler matches BuildingSetting.BuildingTypes.Core, so the enum probably belongs to BuildingSetting. I'm renaming the values instead of adding aliases, because duplicate names would keep the confusion alive.

Here I only swap the case labels to Ground and Platform. Both still share the Texts_TileGroup lookup, so the labels shown should not change. I also point the Core check at BuildingSetting.BuildingTypes. In the click handler, Buildings becomes Building and the UI events get clearer 1x1/3x3 ground names. Every other use of the old enum and event names needs the same rename, or the build breaks. Serialized data that stores these enum values needs a look too. A test should check that Ground and Platform cards still resolve translated names and that Core buildings still show the raw SettingName.